On the area selection screen, two things go wrong. Once a secret last-stage win has been shown, the next ordinary area win in the same run does not reveal the next area. Also, a completed area can lose its completed state on a later visit when the area it reveals is saved as revealed. Both should keep saved progress correct.

In the setup loop, each area has SetIndex and then Initialize called before the next area is touched. SetIndex is where an area loads its saved state. Initialize on a completed area looks at the states of the areas it reveals. Because of that ordering, it can read neighbours that have not loaded yet. It then sees them as hidden and probably drops itself back from completed. The fix is to run all the SetIndex calls in one pass and all the Initialize calls in a second pass. Reordering inside one loop would not work, because a completed area can reveal areas at higher indices too.

Second, after a return from a completed run, hasCompletedStage and hasCompletedArea are reset but hasCompletedSecretLastStage is not. The secret win therefore stays flagged and seems to shadow the next normal area win. I will reset it alongside the other two. Tests should cover two cases. First, a secret win followed by an area win reveals area 2 and keeps it active. Second, an area saved Completed, with its exit saved Revealed, is still Completed after a visit.